Some grid actions are too loose about who may call them and how. The grade controller's `RemoveData` changes data, yet a plain GET, such as someone following a link from another site, is enough to run it. The pages themselves always send a POST. The add and edit actions of the level and menu group controllers accept callers who are not signed in at all. I want data-changing grade removal to answer only to POST. I want level and menu group add/edit to require a signed-in user, and the tests should prove both.

Today `RemoveData` on the grade controller carries only `[Authorize]`, so MVC selects it for any HTTP verb. A GET request with `id` and `active` in the query string reaches it and deactivates or deletes the record. The level and menu group `EditModesAddNewPartial` and `EditModesUpdatePartial` have no attribute at all. Their remove and reactivate actions are already role-checked, but anyone can add or rename entries. Marking `RemoveData` with `[HttpPost]` fits how the grid pages already call it, and putting `[Authorize]` on the four add/edit actions needs no role, just a sign-in. Per-action role rules like the ones on deactivate/delete would go further than asked. While in the menu group controller, the deactivation path also needs to handle `GetById` returning null instead of dereferencing it.

The catch is the test helper. `Call` builds requests through `app.NewRequest` with the fields in the query string, and those requests are probably GETs. Once `[HttpPost]` is in place, every existing helper call to grade `RemoveData` would stop matching. The pages send POST, so the helper should too. I don't see a public way to set the method on `HttpRequest`, so I'll set its non-public `http_method` instance field through reflection right after `NewRequest`. That field name belongs to the runtime's `HttpRequest` and is worth a quick check that it resolves, or `GetField` returns null and the helper throws. Setting it for every helper call is fine, because the other actions don't restrict verbs.

For the grade test, I'll issue a bare `NewRequest` to `/Grade/RemoveData?id=2&active=true` without the method override and invoke it. With no action matching the verb, `InvokeAction` should return false rather than produce a result. The grade with ID 2 must still be found afterwards. Then the existing `DeactivateReactivateDelete` run confirms the POST path still works.

For the level test, I'll set `app.Context.User` to a `GenericPrincipal` whose identity has an empty name, so it is unauthenticated. Then I'll assert that both `Add` and `Update` yield `HttpUnauthorizedResult`. This goes before `SignInAs("teacher")`, and the test name should change to say so. The menu group test should similarly assert that neither add nor edit is allowed before signing in.